The color swatches that these property-grid editors draw in their value cells are unreliable. Depending on where the grid places the cell, a swatch comes out only partly filled, or as nothing at all, because the filled area gets turned transparent and the grid's background shows through. Each color-editing property should show a solid, fully opaque swatch that covers its whole cell, wherever the cell sits. Users rely on the swatch to see what a color property is set to without opening the editor. Every color editor type in this file has this problem.

Each PaintValue override builds a bitmap sized from canvasRect, fills it pixel by pixel with objCurrColor, calls objBitmap.MakeTransparent() with no argument, and then draws the bitmap into canvasRect with e.Graphics.DrawImage. The same block appears in eight editor classes, so whatever I do here has to be done the same way in all eight.

The first problem is the loop bounds. The loops start at e.Bounds.X and e.Bounds.Y and stop at e.Bounds.Width and e.Bounds.Height. The bitmap uses its own zero-based coordinates, not the grid's. So when the cell sits at a nonzero offset, a band along the left and top edges never gets filled, and the far end is not shifted to match. If the offset is as large as the size, nothing is filled at all. The fix is to run x from 0 to e.Bounds.Width and y from 0 to e.Bounds.Height, which matches the bitmap's own coordinate space.

The second problem is MakeTransparent(). With no argument it takes the color of the bitmap's bottom-left pixel as the transparent key and clears every pixel of that color. The comment beside it says the goal is to use the current theme color, but the call does no such thing. Once the loops fill the whole bitmap, that bottom-left pixel is objCurrColor, so the entire swatch becomes transparent. With the old loop bounds the bottom-left pixel was often left unfilled, which probably hid this. The call and its misleading comment both have to go. I considered passing an explicit key color instead, but any key would be wrong for some user-chosen color. The swatch is supposed to show the chosen color opaquely, so removing the call is the right move.

I could replace the whole per-pixel loop with a direct fill of canvasRect on e.Graphics. That would be cleaner, but it is a larger rewrite of eight nearly identical methods. Keeping the bitmap approach and correcting the bounds is the smallest change that fixes what users see, and the other comments in each block still read correctly afterwards.

One edge case remains. The bitmap is sized by canvasRect, but the loops are bounded by e.Bounds. If canvasRect can ever be smaller than e.Bounds, SetPixel would throw once the loops go past the bitmap's edge. I need to check how canvasRect is derived in each method. It is probably built from e.Bounds with the same size, but if not, the loop limits should follow the bitmap's own dimensions. Separately, the inline comments note that every swatch uses the shared objCurrColor rather than e.Value. That is a separate defect which these edits do not touch. It deserves its own follow-up rather than being treated as intended.

A test should call PaintValue with a PaintValueEventArgs whose bounds have a nonzero X and Y, drawing onto a Graphics from a test bitmap. Afterwards every pixel inside the bounds should equal the expected color with full alpha. There should be no transparent pixels and no unfilled band along the left or top. The test should also cover bounds at the origin, since that case used to fill completely and then vanish. Running the same check for each of the eight editor types guards against one copy drifting from the others.